When a butterfly tile is swapped with a special tile, the board does not register that sequence as an animation in progress, unlike the other animation routines. Other board logic can therefore run while butterflies are still flying. Separately, the number of random butterfly flights in the butterfly routines is meant to be a single roll of one to three, but in practice it is skewed and inconsistent. Both should behave predictably: the board should wait for the whole sequence to finish, and each flight count should come from one roll.

`AnimateButterflyWithSpecial` runs a long sequence. It clears matches, launches random butterfly flights, and finally yields on `FlyThreeButterfly`. It never touches `coroutineCounter`. Other routines probably use that counter to tell the board that animation is still running. Without it, input or refill logic probably treats the board as idle mid-sequence. I want to increment the counter at the top of the routine and decrement it after the final yield, so the sequence counts as busy until the last butterflies land. An early `yield break` anywhere in the routine would leave the counter stuck above zero, so I need to audit its exit paths. In another part of `BoardManager`, a scan loop currently exits its coroutine with `yield break`. Turning that into a plain `break` lets the method continue past the loop, probably so it also reaches its own bookkeeping, but I still need to confirm that.

The flight loops in three places use `i < UnityEngine.Random.Range(1, 4)` as the condition. That re-rolls on every iteration. The first pass always runs. The second runs only if a fresh roll exceeds 1, and the third only if another roll exceeds 2. The result is a biased count, not a uniform single draw from 1 to 3. I prefer drawing `n` once in the loop initializer over hoisting it to a separate variable, because it keeps each loop self-contained and the three sites identical.

A test should check that `coroutineCounter` returns to its starting value once the butterfly-with-special sequence completes and is non-zero while it runs. It should also check, with a seeded random, that each flight loop runs exactly as many times as the single roll.